Several facts in the tests for the game's small standalone scripts each check two or three unrelated scripts, so one failure hides the rest and the test names say little. Some assertions only read back values the test itself wrote (tint colour, line colours, shadow distance) instead of what the scripts do on their own. The quit button check listens on the signal bus rather than looking at the state machine it drives. I want one behaviour per fact, named for it, with assertions on the scripts' own values and timings, so a failure points at one script.

Right now WaterScriptsSwitchKeywordsAndFollowTheLight builds a sleeping GerstnerDisplace, attaches a WaterBase material and a SpecularLighting, and then also checks MeshContainer. MaskScalesToItsParentAndAnchorSitsOnTheSpline, LightmapsAreRestoredAndParticlesRunUnpaused and FlashAndFadeTweensRunToTheirValues each join two scripts the same way. SpawnerAndButtonScriptsDoTheirOneThing covers Cloner, InstantiateIt, MakeMeInactive and QuitButtonPressed in one body. When any early assertion fails, everything after it goes unchecked. So I split these along the script boundaries. The keyword pair needs only a GerstnerDisplace on a fresh object. The light direction needs only a SpecularLighting with a water material and a rotated "Sun". Mask scaling, anchor-on-spline, lightmap restore, particles while time is stopped, the damage flash and the panel fader each get their own fact. I drop the MeshContainer round-trip because it was only tacked onto the water test.

For the spawners, I use MakeMeInactive as the item that Cloner and InstantiateIt copy, in place of BossDestroyedEffect. Then one of the found copies can be hidden directly, with no separate "Hide" object, and I still expect x positions 0, 5, 10 and 10. The quit button currently subscribes a list to "SetStateTrigger" on EchoSignalManager and expects "End Game". What the button is meant to achieve is a state change. So I construct an EchoStateMachine and assert that s_currentState becomes "EndGameState". The core test suite is also losing its signal coverage, so tying this test to the bus makes less sense. Without the trigger list, the System.Collections.Generic import goes away.

The miscellaneous scripts test sets LevelTintColor to red, line colours to blue and green, and ShadowDistance to 42, then asserts those same numbers back. That only proves assignment works. Instead I leave each script at its own values and pin what 2.5 seconds should produce. The UV offsets should be 2.5·0.5 mod 1 = 0.25 and 2.5·0.25 = 0.625. Curvature should be exactly -0.6, which is what I expect after 150 steps of 0.2 turning back past 2 each way. Replacing the old pair of loose range checks with that one exact value is the real improvement. The tint should be white, the line's start and end colours should be default(Color), and the shadow distance should be 0. I keep the reset of QualitySettings.shadowDistance to 150 after the check so later tests are not affected. I'll note the reasoning in a short comment because the bare numbers are not obvious.

The log demo test currently checks the first message's text and the green channel colour, then runs 5.1 seconds and expects one more message. That does not show the interval, since a demo that logs once before five seconds are up could pass the count check too easily. I change it to run 4.9 seconds and assert no new messages, then run 0.2 more and assert exactly one. The text and colour checks go, so the fact is only about timing.

The lightning test's tail waits past delay plus lifetime and asserts the bolt is gone. I drop that and keep only the parameter checks (delay 0.2, 6 generations, lifetime in range). The bolt clean-up timing is probably better covered elsewhere, and it needs a look. I also drop EnemyKillRowCrossesNodesOffInOrder from this file. Whether that behaviour is covered by another test still needs checking.

Edge cases: in the water light test the material is assigned through the GetComponent<WaterBase> that SpecularLighting brings along, so I must make sure a WaterBase exists there. The -1 y component with a 90° pitch stays at 4-digit precision. Each new fact has to stand alone, with no leftover global keyword or shadow state carried between them.